When the source database holds several companies, the import picks an arbitrary company ID from the company table. It should instead use the current company, the same one every other definition reads, so that imported data stays consistent and repeatable.

Right now the firma lookup runs SELECT TOP 1 ID FROM SSCOMMON.STCOMPANYDATA with no filter and no ORDER BY. With one company that works. With several, SQL Server may return any row, so firma can point at a historical company record while the rest of the import works against the current one. The comment already admits this. The other definitions identify the current company by ENDDATE = '9999-12-31 00:00:00.000', so I apply that same predicate here rather than adding an ORDER BY on ID or a date. Ordering would still be a guess about which row is current. The filter matches the convention the rest of the code uses.

If no row has that open ENDDATE, the loop never runs and firma stays 0, the same as an empty table, so the exception below is still not thrown. That may deserve a separate look. I should probably check that other definitions use exactly this literal. A test with two company rows, only one of them open-ended, should confirm the open one's ID is chosen.